Melee-boost skills behave differently in networked play than in the tutorial. The networked controller and the tutorial controller test different skill types when deciding whether a skill hit hands its boosted damage to the spawned effect and turns off the normal weapon hitbox. Both should recognise the same dedicated melee-boost skill type.

In the network player controller, when `weaponecollision.skillbullet` is non-null and the first entry's `CPlayerSkillBullet.Type` is `SkillType.Hit`, the code gives the spawned effect's `CCheckWeapontoMob` an atk of `(int)(weaponecollision.atk * useskill.skilldmg)`. It then calls `removecolls()` and deactivates the weapon collision object. The tutorial controller makes the same decision but checks `SkillType.Melee`, so the two paths disagree. The enum values visible to me are Bullet, Buff and Lazer. I would rather add an explicit melee-increase value after Lazer and have both controllers compare against it than pick one of the older names, which leaves the meaning unclear.

The enum and the tutorial check have to change together. Skill prefabs that should boost melee probably need their `Type` set to the new value, and that still needs a look. The check still reads `skillbullet[0]` without a length guard, and the "spark 08s/effect" lookup is unchanged. A test should confirm two things: a melee-increase skill sets the scaled atk and disables the weapon hitbox, and a Bullet-type skill leaves the hitbox active.